In SingleLineSlotMachine, CanSpin compares the raw bet with the user's bet resource, but Spin charges the bet scaled by the user's BetMultiplier. A player with too little can pass CanSpin and then be short at spin time. Free-spin machines charge one unit, whatever the multiplier. Separately, a cloned machine should spin the same as its source.

CanSpin currently checks only that bet is at most the count of LocalConfig.BetResource on the user. Spin takes more than that when BetMultiplier is above one, so with Credits 15, BetAmount 10 and multiplier 2, CanSpin says yes to a spin that costs 20. I want CanSpin to check exactly what Spin takes. Spin probably does not scale the cost on a free-spin machine, so I branch on LocalConfig.MachineCategory against MACHINE_TYPE_FREE_SPIN. There I compare the plain bet, and otherwise bet times user.BetMultiplier. I still need to confirm in Spin that this is how it deducts. If I duplicate the rule rather than share a helper, the two can drift apart, so the test has to pin that down.

In Clone, the new machine gets an empty Features list, so it starts with no features of its own. I still need to check that the clone rebuilds the features it needs. A test should check that a clone spins the same window as the original for the same seed. It should also cover 15 credits failing and 20 passing at multiplier 2, and a free spin of 1 passing with one FreeSpin unit.